The resize and control-creation handlers in the CTUtilCLR control classes are cluttered. Each one copies ClientSize into a local SizeF before handing it to the graphics interface or window manager. The parameterless CreateGraphicsInterface also stores its result in a temporary only to return it. I want this code tidied so it is easier to read, with no change in behaviour.

Right now OnResize and the creation path each declare a local named size, typed SizeF. They assign ClientSize to it and then pass it to gi.SetCanvasSize or wm.SetWindowManagerSize. The existing comment already says ClientSize is converted to SizeF, so a 640x480 client area becomes 640.0 by 480.0. That conversion happens the same way when ClientSize is passed directly to a SizeF parameter, so the locals add nothing and can go. The parameterless CreateGraphicsInterface can simply return CreateGraphicsInterface(10). The null checks on gi and wm stay as they are. The comment about the version 10 default stays too.

The sibling control does the same thing with this.ClientSize. It also has a redundant (Control)this cast when it constructs CtGraphicsInterface, and I'll drop both there as well. This assumes the constructor's parameter type accepts the control directly, which I should confirm. A useful test resizes the control and checks that the canvas and window manager still receive the client dimensions as floats.